The test for approval rules that use an organisational position only checks that the stored position titles appear in the "Εγκρίτρια Θέση" dropdown. It never saves such a rule, so nothing shows that a position-based rule can actually be stored, or that the approving position's title then appears in the leave-approval rules list. The test should cover the whole path, from choosing the position to seeing it listed, so that a break anywhere along that path is caught.

Right now the test seeds a Thesi with title "Προϊστάμενος Τμήματος", opens the approval-rule form, picks "Επιλογή Θέσης Οργανογράμματος" as the approver type and opens the "Εγκρίτρια Θέση" list. It only asserts that some li has that title. That proves the lookup is populated but says nothing about saving. A rule could lose its position on save, or the list could render it blank, and the test would still pass. I want to extend the test rather than add a new one, because the setup is the same and the name can describe the longer flow.

I'll select the position with a MouseDown on the matching li, and I'll use Single so a duplicate entry fails too. The form probably needs a scope before it will save, so I'll turn on the "Αφορά όλους" switch by finding the input[role=switch] under that label's parent. Then I click ΑΠΟΘΗΚΕΥΣΗ. Success shows up as the URL no longer ending in "/0", which means the new-record route has been swapped for a real id. After that I navigate to /Diaxeirisi/AitisiAdeiasEgkrisiRithmisi and assert that the grid body contains the position title. That pins down both that the save keeps the position and that the list shows it by title rather than by id.